The PLServer code is full of redundant casts in its networking and cleanup paths. Before almost every photonView call there is an explicit cast to Photon.MonoBehaviour, and before reaching a player's or pawn's transform or gameObject there is a cast to Component. These casts add nothing because the types already expose those members, and they make the logout, ship-claim and crew-warning logic hard to read and review. I want these spots written as plain member access, with exactly the same RPC names, targets, arguments and destroy order.

Right now the logout path in PLServer sends "LogoutMessage" to all targets through ((Photon.MonoBehaviour)this).photonView. It then walks the class locker inventory and sends "ServerItemSwap" through a cast of inPlayer.MyInventory. After that it removes the player from AllPlayers. If there is a pawn, it detaches and reactivates it and destroys it through ((Component)inPlayer.GetPawn()), and last it destroys ((Component)inPlayer).gameObject. The ship-claim code follows the same pattern: "DoClaimRemovedVisuals", the "AddCrewWarning" messages, and "ClaimShip" and "EnemyClaimShip" to Others all go through a Photon.MonoBehaviour cast on this, on Instance, or on pLShipInfo.

Nothing here is broken. The casts are noise. They are upcasts to types these objects probably already inherit from. The photonView member is reachable on PLServer, on the inventory, and on the ship info, and transform and gameObject are reachable on the player and the pawn. Other files are getting the same cleanup, so this is part of a wider pass. Those files drop casts like (Object) before null comparisons and (object) around RPC arguments. So in this file I only drop the wrappers and call the members directly: this.photonView, Instance.photonView, pLShipInfo.photonView, inPlayer.MyInventory.photonView, inPlayer.GetPawn().transform and .gameObject, and inPlayer.gameObject.

One thing I need to confirm before trusting this as a pure rewrite is what each cast resolves to. If photonView were hidden or redeclared by a member with the same name on PLServer, PLServerBase, the inventory type, or the ship info type, then removing the Photon.MonoBehaviour cast would bind to a different member. The same applies to gameObject and transform on the pawn and player types. I still need to check that none of those classes use new to declare a member with one of these names. If one does, I keep that cast. If the compiler resolves everything to the inherited Unity and Photon members, behavior is unchanged.

I am deliberately not touching the logic. The order stays the same: LogoutMessage, then the item swaps guarded by PawnItemType != 0, then removal from AllPlayers, then pawn teardown, then the player destroy. GetPawn() is still called more than once. I could cache it in a local, but that change is easy to argue about, and the same goes for restructuring the claim branches. Both stay out of this pass. The master-client guards around AddCrewWarning and the ClaimShip broadcasts also stay exactly where they are. The RPC names, PhotonTargets values and object[] payloads stay as they are too, including the Color and string arguments.

There are a few edge cases to keep in mind. The null checks on inPlayer and on GetPawn() are plain != null comparisons before and after, so Unity's overloaded equality applies the same way in both versions. The array-based RPC overloads are unchanged, so the parameter binding on the remote side is unaffected.

For verification, the project should compile with no new warnings about hidden members. A test or manual run should confirm a few things. A logging-out player produces the LogoutMessage, and their non-zero-type items move to the class locker. The pawn and player objects get destroyed. Claiming an enemy-held ship fires DoClaimRemovedVisuals and the "ENEMY SHIP CLAIM REMOVED!" warning. An enemy claim on the player's ship still shows "YOUR SHIP HAS BEEN STOLEN!" and sends EnemyClaimShip to Others.